The idle and busy states of the main window's launch area are set by two separate methods, and each one assigns the same group of properties on its own: launch enabled, progress indeterminate, progress opacity, settings button visibility, action button width, corner radius and background. Because the two can drift apart, a property added to or changed in one state can easily be forgotten in the other. The idle and busy states should be defined in one place, with the same visible behaviour as today.

Today SetIdle and SetBusy each hand-assign the same seven properties. SetIdle enables launch, turns off indeterminate progress, sets ProgressOpacity to 0.35, shows the settings button, uses the beside-settings width and corners, and sets the background to ProfileAccentBrush. SetBusy first calls SetStatus, then sets everything the other way: launch disabled, opacity 1, settings hidden, the alone width and corners, and the "Brush.ProfileActionBusy" resource falling back to ProfileAccentBrush. Nearly every assignment differs between the two states, yet both are written out in full, so the two lists can easily get out of step.

I'll add one private method that takes busy and indeterminate flags and derives every property from them. SetIdle becomes a one-line call with both flags false, and SetBusy keeps its signature and still sets the status before applying the busy state, so callers don't change. I considered keeping both methods and only extracting the shared assignments, but nearly every assignment depends on the state, so a single conditional body is clearer. The doc comment about the settings button hiding now sits on the shared method. Idle still passes indeterminate false, matching the old behaviour. The busy background expression needs care: the null-coalescing fallback has to bind inside the true branch of the conditional. A test should check that every property matches the old values in both states, including the busy brush fallback when the resource is missing.